The check that the pickup pointer moves on to the next nudge target after the first nudge lives as a separate slip test. That test repeats the nudge mission's opening steps. The nudge mission's own test should catch that slip instead, so the setup is not run twice.

Right now the slip tests hold a fact that starts the "nudge" mission, hovers, moves to the first target and holds UpArrow for 250 frames. It then asserts that Game_Nudge.numNudged is 1 and that BoardingTriggers.pickupTrigger sits on nudge_target_1 in x and z to two places. The nudge test in MissionTests already runs the same moves in its loop over targets, so the slip test is a copy of that path with one check at the end.

I'll move the check into the loop of the mission test, guarded by i == 0. It runs right after the UpArrow frames of the first pass, which is the same point the slip test checked. After that the loop goes on to the second target and the final count of 2. The two-place tolerance on x and z stays, and y is not compared, since the trigger's height probably differs from the target's. I'll also delete the slip test and note in the slip-file header comment where this slip is now caught.